When a text style cannot be created, the retry logic that falls back to other installed fonts creates a new installed-font collection on each attempt and never releases it. Those native font resources should be released on every retry, and the font fallback should work exactly as it does now.

In the work-around branch of CreateTextStyle, for attemptNr below 20, the code builds an InstalledFontCollection, keeps its Families array, and passes ff[attemptNr].Name into the recursive call. The collection is never disposed. Because each recursion level builds another one, a run of failed attempts leaves a stack of undisposed GDI+ collections alive until finalization.

I want the collection inside a using block, with only the family name string read out before it is disposed. Using the Families entries after disposal is probably not reliable, so I copy the string first. I could dispose after the recursive call returns, but that keeps every level's collection open for the whole recursion, which is what I am trying to avoid. The message written to the editor, the attemptNr + 1 step and the final throw stay the same. A test should confirm that the fallback still passes a valid family name to the next attempt.